The safe-check page listing scopes results by department, but two things go wrong. Any account whose name merely begins with "admin" (such as "admin2") skips scoping and sees everything. A non-admin session with no department, such as a platform account, crashes on the department cast instead of listing results. Only the exact "admin" account should be exempt, and department-less sessions should see unfiltered results.

Today the filter sets flag to false when UserName.StartsWith("admin"), so "admin2" or any "adminX" account bypasses department scoping. When flag stays true and the session has no DepartmentID, the (Guid) cast on AppContext.CurrentSession.DepartmentID throws, and the existing comment already points this out. I will make the check an exact equality with "admin". I will also gate the scoping block on DepartmentID != null, so a session with no department is treated like a platform account and is not filtered. I prefer this to inventing a fallback department, because there is no department to build a tree from. pageFilter.OrgId still gets cast, so a null OrgId still throws while scoping is on. I will narrow the comment to say only that.

The sibling controller uses the same StartsWith check and the same isJC/.Value pattern, so it needs the identical fix. Tests should check that "admin2" in a sub-department sees only its subtree and that a user without a department sees both top and sub checks.